The service-layer loaders and wrappers no longer compile against the business layer's constructors, which now take their own `Filter` enums rather than the service-layer ones. Service-layer callers should keep their existing `Filter` parameters and behave exactly as before.

Today `SlQvGeneralLedgerCollection.Load` passes its `SlQvGeneralLedgerCollection.Filter` straight into `new QvGeneralLedgerCollection(filter, args)`. The same pattern appears in the other service-layer collections and objects, such as Currency, Stock, InvoiceDocument and UnitOfMeasure. The business constructors probably now expect their own nested `Filter` enum. C# has no implicit conversion between distinct enum types, so each call breaks. I am choosing an explicit cast to the business type, for example `(QvGeneralLedgerCollection.Filter)filter`, at every call site. The alternative is a name-based switch or mapping per type. That is a lot of boilerplate across many files for what is meant to be a straight pass-through, and the args still travel unchanged alongside.

The catch is that an enum cast converts by underlying numeric value, not by name. Each service-layer `Filter` has to line up member for member with its business counterpart, or a filter quietly becomes a different one, paired with args it does not expect. I still need to check those declarations pairwise. A test should assert, for every service-layer filter value, that the cast lands on the business member with the same name.